The file compression routine leaks file handles when something fails partway. If reading the input, opening the target file, or writing the compressed data throws, the source file, the output file and the gzip stream stay open. Callers then find the files locked until finalization. Every handle should be released whatever happens, and the gzip trailer should still be written before the output file closes.

Right now the method opens _InputFileStream, reads the whole file into _Buffer, and opens _Output. It wraps _Output in a GZipStream created with leaveOpen true, writes the buffer, and then closes the input, the gzip stream and the output in that order. All of those Close calls run only on the success path. An exception from Read, from the output FileStream constructor or from Write skips them. That leaves the input open with FileShare.Read and the target open for writing. The sibling compression method has the same shape and is getting the same treatment.

I'll declare _Output and _Compress as null before the work and put the cleanup in a finally block. The input is closed unconditionally, since it is opened before the try. Each of the other two is closed only if it was created. Because leaveOpen is true, _Compress must close before _Output so the trailer is flushed into a still-open file. I'll nest the output close in its own finally, because closing the gzip stream can itself throw when it flushes, and that must not leak the output file. Tests should check two things. First, a failure while creating the target leaves the source file free to reopen. Second, a normal run still produces a valid gzip file.